The prospect test only checks that prospects reopen on the free edition. They should also load with the invoices after an edition is tried from the Help menu, and the test should prove that this leaves the saved prospects untouched.

The prospect round-trip test adds "Spring" and "Autumn", reopens the book with Harness.ShowMain, and expects both campaigns back and a count of "2" in ToolProspectCount. It never tries an edition, so a path where trying an edition from the Help menu hides or drops prospects would go unnoticed. The invoice test is gaining the same step. I mirror its pattern: I register a Harness.Answer handler for the "DialogWindow" form, pick an entry in ListChoice, press OK_Button, then fire HelpMenuLicenseTest before reopening.

I pick index 0 here, while the invoice test uses 1. Together they cover two different entries without repeating one choice. The existing assertions on campaign names and count stay as they are. The invoice test also checks that the stored licence is still the free one after the trial. I could probably add that check here too, but the prospect data is what this test cares about.